Two script features misbehave. A message wait code such as \T150 should set the talk timer step to 15, but the three-digit value goes wrong before it is divided. Field event tables also mishandle a variable condition whose compare value is 512 or more, so chk_event picks the wrong event. Both should work, and regression tests should lock them in.

In scr_go_sub the \T wait code parses its three digits and casts the result to sbyte straight away. Only after that does it divide by 10 and cap at KEY_DIR_16. For "150" the cast wraps before the division, so kaiwa_time_add ends up negative instead of 15. Doing the division on the int before the cast keeps any three-digit value in range, and the existing cap still applies. In calc_eve_field_map_tbl, a condition word that has one of the 0x4e00 bits set (a variable or item condition) is followed by its compare value, and that value needs to be stored as its own entry in eve_field_map_tbl. The loop probably treats that following word as an ordinary table entry today, so a value like 1000 gets misread and chk_event goes wrong. The fix is to advance idx, store the value, and bump j whenever the condition carries a value.

The test writes the message "\T150Hi" into scr_data, runs scr_go_sub, and checks that kaiwa_time_add is 15. It then writes a small table meaning "event 1 if variable 5 >= 1000, else event 2" as little-endian words and builds it with make_eve_field_map_tbl. It calls chk_event with scr_hensu[5] set to 1000 and then to 999, expecting 1 and 2. That pins the exact boundary, and the compare value is large enough to need a full word.